The win screen's code is hard to read because of terse or misleading local names. In the random congratulation picker, the chosen word is held in a variable called `s`. In the reveal coroutine, the grid that marks pixels already painted from recorded history is called `posColors`, and each history vector is `sv`. The skip-button fade coroutines keep a leftover `incr` variable that exists only to be copied into the alpha. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly as it is, including the existing quirks the doc comments describe.

This is a readability pass, not a behaviour fix. `GetRandomMessage` splits the localized "congratz_words" string on commas and picks a random entry with `Random.Range(0, words.Length)`. It strips a single leading space and then stores the result in `CongratulationWord` and also returns it. The working variable is `s`, and the doc comment says an empty entry makes `s[0]` throw. I am renaming it to `word`. That comment names the variable, so it has to become `word[0]`. If I left it, the comment would point at a name that no longer exists. The quirks it describes stay as they are: only one leading space is trimmed, and an empty entry still throws. This pass leaves both alone.

In the reveal coroutine, a `bool[width, height]` grid records which pixels a history step has already painted. Later, the fill loop checks that grid to skip them. `posColors` suggests it holds colors, which it does not. I am renaming it `coloredFromHistory`, which matches the existing comment "pixels already painted from history are skipped". It is used in two places: where the history loop sets it, and where the fill loop indexes it with `recalculatedToColorPositions[i] % width` and `/ width`. Both uses have to change together or the code stops compiling. The loop variable `sv` becomes `vector`, which matches `currentStep.Vectors`. I will keep its null-skip, the `SetPixel` call, the `fullPixels[vector.X + vector.Y * width]` lookup and the surrounding try/catch as they are. The comment about out-of-range vectors throwing and skipping the rest of the step still holds.

In `ShowSkipButtonCoroutine` and the hide coroutine, `incr` is declared before the loop and reassigned on every pass, only to be copied straight into `m_skipButtonGroup.alpha`. Nothing else reads it. I can assign the expressions directly: `(i + 1) / 12f` for the fade-in and `(frames - i) / (float)frames` for the fade-out. Both already divide in floating point, so the alpha values per frame stay the same. The fade-in runs from 1/12 up to 1. The fade-out runs from 1 down to 1/12. The loops still yield once per frame. I am not pulling the repeated 12 out into a shared constant, because that goes beyond renaming and tidying.

No other file should need to change, since these are all locals. A quick search for the old names is still worth doing. No new test is needed for a rename. If there are tests, they should confirm that `GetRandomMessage` still returns an entry with one leading space removed and sets `CongratulationWord` to the same value. They should also confirm that the reveal still skips pixels painted from history.